The value-type enumeration is referred to by many different names across the codebase. Depending on the file, the same kind of value is written as Int, IntType, INTEGER or alfaInteger, and a reference as Instance, Ref, RefType, REFERENCE or ObjectReference. This makes the code hard to read, hard to search, and easy to get wrong. I want one consistent, readable set of names, such as Integer, Reference, String, Boolean, Real and Text, used everywhere. That includes the model source's query and result-reading code. Runtime behaviour must stay exactly as it is.

The model source uses the enum type in a few places, and each one is about deciding or reading a column's type. When a query property uses the COUNT function, the column type becomes Int, and for AVG it becomes Real, though in one of the two paths only for numeric properties. Both result-reading loops switch on the column type. Under Instance they read a string only to see whether the reference is null, and under Int they call GetIntField. The sub-select handling also checks whether ColType equals Int before reading an integer. None of this logic is wrong. The only issue is that the member names do not match the unified names the rest of the code is moving to.

The fix is a plain rename: Int becomes Integer and Instance becomes Reference, wherever this file uses them. I could keep the old names as aliases so that call sites can move over one at a time. But that would leave two names for each meaning, which is the very confusion I am trying to remove. So I am updating every call site in one pass, including the files that used StrType, alfaString, BOOL and Rtf. The comment that still says "Instance values are read as text" describes what the code does, so it stays accurate, though I may reword it to say Reference.

The main risk is changing behaviour without noticing. Each old member has to map to the new member with the same meaning. COUNT must still yield an integer column, and references must still be read as text to check for null. Integer columns, including the hierarchical sub-select value, must still go through GetIntField. A build is the first check, because any name I miss becomes a compile error. After that, a query test should confirm three things: COUNT columns come back typed Integer, reference columns with null text stay unset, and integer sub-select values are still read.